Several identifiers in the Unity game code are misspelled, and they make the code harder to read and search. In the trash bin component, the lid speed constant is spelled "ROATION" and the public method that plays the discard sound is spelled "PlayTrashShound". Similar typos appear elsewhere, for example "DropedIntoPlace", "heroPostion", "seperator", "ExsitsPrefab" and "SetBoardWidgth". I want these names spelled correctly throughout the project so that people can find them by the name they expect. Behaviour, timings and animations must stay exactly as they are. Any callers or scene bindings that refer to the renamed members must keep working.

Today TrashBin defines a constant LID_ROATION_SPEED of .2f. It uses that value as the duration for the lid RotateTo tweens in the open and close paths. It also uses it for the ScaleTo tweens that show and hide the bin: a plain ScaleTo to Vector3.one on show, and a hashed ScaleTo with spring easing to 0.7 on hide. The public method PlayTrashShound only calls trashSound.Play(). Both names are typos. The constant is private to the class. The method is public, and AToken calls it through UIController.TrashBin when a token is dropped left of the code canvas. Renaming the method therefore has to change that call site at the same time.

A plain rename is the right approach. I could keep the old method as an obsolete forwarder. But the other typos in this batch, such as DropedIntoPlace, ExsitsPrefab and SetBoardWidgth, are being renamed outright, and a wrapper would leave the misspelling searchable. One thing a compiler can't catch is that Unity may wire public methods by string, through UnityEvent bindings in scenes or prefabs or through SendMessage. So I still need to look for any serialized reference to PlayTrashShound, and likewise to SetBoardWidgth, which looks like a slider callback. The same goes for overrides of DropedIntoPlace in AToken subclasses and every caller of PrefabRegistry.ExsitsPrefab. A project-wide search for each old spelling should come back empty afterwards.

The constant's value stays .2f and FADE_TIME stays .2f, so every tween keeps its duration and easing. The IsOpen guards and the show/hide flow are untouched. A test should pin that the behaviour is unchanged: opening the bin rotates the lid to the 25-degree open angle, and calling open twice does not restart the tween. Dropping a token over the trash area should still play the sound and reset the token. The build should compile cleanly, and any scene event bound to the sound or width setter should still fire.